The playback speed and volume commands (set, reset, faster, slower, louder, quieter) update the numbers shown in the window, but what the user hears does not change: the audio player keeps its old rate and volume. Each of these commands should change the displayed value and the actual playback together, staying within the same bounds as today. The code that loads a job's dictation, or its correction dictation, into the player should also be usable outside the correction-playback toggle, since other parts of the window need to load a job's audio the same way.

Today every speed handler ends by assigning MainWindowViewModel.DictationSpeed. The set-rate handler clamps its parameter to the range 0.5 to 2.0, reset sets 1.0, and increase or decrease steps by PLAYBACK_STEP with Math.Min or Math.Max at those same bounds. The volume handlers do the same with DictationVolume between 0.1 and 1.0. None of them touches AudioPlayerSubsystem. Whether the player ever picks up these view-model values on its own still needs a look. If it does not, the numbers move while the audio stays put, and that fits the complaint.

I want one place that sets both sides. I will write two small helpers, SetDictationSpeed and SetDictationVolume. Each assigns the view-model property and then sets AudioPlayerSubsystem.PlaybackRate or Volume to that value cast to double, because the view model holds decimals and the player takes doubles. Every handler then calls its helper, with its clamping unchanged, so the bounds and step logic stay exactly as they are. I considered a PropertyChanged listener on the view model that pushes changes to the player. That would hide the coupling, and it would also fire on any other write to those properties. Routing every command through a helper keeps the behaviour explicit and local to the command handlers.

One subtlety is that the helper passes the player the value that was assigned, not whatever the view model reads back afterwards. If the DictationSpeed or DictationVolume setter ever coerced values, the two could drift. The handlers already clamp before calling, so this should not happen in practice, but the property setters are worth checking. I also need to check whether AudioPlayerSubsystem.LoadAsync resets the rate or volume on a new load. If it does, a freshly loaded dictation would play at the default while the window shows the user's choice, and the helpers would need to be reapplied after loading.

The second piece is the correction toggle. Right now that handler flips IsCorrectionPlayback, stops the player, writes either the correction dictation or the normal dictation into a MemoryStream, rewinds the stream, loads it with the matching media type and DictationLatents, and sets DictationPosition to zero. I will move the stream and load steps into a LoadDictationAsync(job, correction) method. That method takes the correction flag as a parameter instead of reading IsCorrectionPlayback, so a caller that is not toggling can load either variant. This is probably needed when a job is activated. The flip, the Stop call and the position reset stay in the toggle handler, so its observable behaviour does not change. The using on the MemoryStream moves into the helper, and the stream is still disposed after LoadAsync completes.

Other callers will use the new loader. Job activation in the sink code is the likely one, and there I must decide whether it should also reset the position and stop the player first, since the helper does neither. Nothing else in the speed and volume paths needs to change beyond the helpers.

Tests should pin down several things. After each speed command, the player's PlaybackRate equals the view model's DictationSpeed as a double, and the bounds hold: 2.0 stays at 2.0 after increase, 0.5 stays at 0.5 after decrease, and reset gives 1.0. The same holds for Volume within 0.1 to 1.0. A set command with a null parameter changes nothing. For the toggle, it loads the correction stream with CorrectionDictationMediaType when switching on and the normal dictation with DictationMediaType when switching off, and it leaves DictationPosition at zero.